The server already sends its system settings when a player logs in. These say which functions are open, whether top-up and first top-up are open, and which move type is the default. The client ignores that message, so SystemManager stays at its defaults: every function is shut and the move type is walk. The result is that switch-gated features, such as the bar's magic array button, never ask for their data, even when the server has turned them on. The client should take on the server's settings each time they arrive. Any function the message does not name must be treated as shut.

Today SystemManager holds the function switches, m_RechargeOpen, m_FirstRechargeOpen and m_DefPlayerMoveType. Its own comment says no message carrying these settings exists yet, so they keep their defaults: all functions off and walking. Nothing handles MSG_S2C_SyncSystemSetting. The magic array button in the world checks GetFunctionState(FunctionSwitch.MagicArray) before it sends MSG_C2S_RequestMagicArrayConfig, so it stays silent forever. The fix needs a message class that decodes the payload and a logic that applies it. The payload is a ushort count, then that many FunctionSwitch values as ushorts, then two bools, then the move type as a byte. The logic registers in GameStart next to the other logics, and the comment in SystemManager has to be updated to name the message.

Applying the message needs care. I could set only the switches the message names. But then a second sync that drops a function would leave it open, and the client would drift from the server. So I walk every FunctionSwitch value and set it to whether the open list contains it. The message then becomes the full state, not a delta. An empty list shuts everything. The recharge flags and the move type are overwritten every time in the same way.

The test should pin down both directions. First, the button sends nothing before any sync. Second, after a sync naming MagicArray and Recharge with recharge true and move type Fly, the click does send the request. In that state ChildGrowUp, which was not named, is still shut, m_RechargeOpen is true and the default move type is Fly. Third, a later sync with a count of 0 shuts Recharge again and the button goes quiet, which proves that unnamed switches get closed. The test's ServerSays helper writes bools, ushorts and everything else as uints, so it needs a byte case to encode the move type. The test also registers the logic on its own NetMsgObserver and enables and disables that observer around the run.